Finishing a Review A activity currently leaves no trace: the score from its result popup is never added to the player's saved progress, so the stars, repeat count and unit grade ignore review play. Review A should record each completed play the way the other activities do. It should add one repeat and the play's score, keep local data and the server in step, and start over once all repeats have been used. If saving fails, the player should go back to the title screen instead of carrying on with unsaved progress.

Right now the Review A sequence reads its `Review_A_ViewParameter` and runs the play. After the last answer it calls `CalculateGrade(score_maxscore, score_totalscore, out grade, out gradeDesc)` only to fill the result popup, then hides the popup. No score info is looked up, updated or saved, so review play never counts toward progress. The other activity scenes already bump the repeat count, add the score to the running evaluate score, call `SetScoreInfo`, and save through the server.

I'll follow the same pattern. At the start I build the key with `MakeScoreInfoKey` from the unit id, the review curriculum id, the curriculum info and the current view type, then fetch the score info. If `GetRepeatCount()` already equals `GetMaxRepeatCount()`, the row is full. I reset the repeat count and evaluate score to 0 and save right away, waiting on `dirCount`. If that save fails I clear `_corPlaySequence`, set the status to FINISH_GO_TO_TITLE and stop, so the game never plays on top of stale data. At the end I take the return value of `CalculateGrade` as the rate score. I increment the repeat count, add the rate score, set the info locally, then save. If the save fails, the status goes to FINISH_GO_TO_TITLE.

One edge case is the evaluate score itself. Saved data can carry `_evaluateScore` of -1, which seems to mean no evaluated score yet, and the lobby grading treats a negative value specially. Adding the rate score straight onto -1 would be off by one. So I clamp with `Mathf.Max(0f, ...)` before adding, and I'll use the same clamp in the other scenes that accumulate scores. The lobby's row-grade formula for the negative-score case also needs fixing: it should weight the fixed score by the max repeat count, not multiply the summed full score by `maxRpCnt` again.

Tests should pin down a few things. A row grade should come out as the average of its views: one view at 3 of 3 and one at 1 of 3 should give "A". A Review A play should save one more repeat with its score. A failed save should lead back to the title.